A test in ALSARIA.Tests seeds a salary receipt for person 98631 but does not set its ID. The test's data ends up depending on whatever ID the store assigns, unlike the other seeded rows. The receipt should get a fixed, known identifier matching the person's code, so the test is deterministic and repeatable.

The test seeds a Tafsili and a People row, both with explicit IDs (person, and 98631). It then builds a SalaryReceipt with Code 98631 and no ID, saves it, and reads receipt.ID back afterwards. So the receipt's key is whatever the context or database supplies. That probably clashes when the ID is not generated by the store, or it lets the key drift between runs and collide with other seeded rows. The People row uses 98631 as both ID and Code, so giving the receipt ID = 98631 as well keeps the fixture consistent.

I keep the later line that assigns id from receipt.ID. It still works and now simply returns 98631. The alternative of changing how the key is configured would touch mapping code outside this test, so I'm leaving that alone. It still needs a look whether another test seeds a SalaryReceipt with ID 98631 into the same database, because that would cause a duplicate-key conflict. The test should pin down that the receipt saves and can be loaded under that fixed ID.